When I drop a product URL onto a group in the tree, the item properties dialog opens. But the new item is created in whatever group is current, not in the group I dropped onto. Collapsing a group has a similar problem: the current group jumps to the collapsed node even though the selection stays where it was. A later add can then land in the wrong group too. Dropped items should go into the group they were dropped on. Collapsing a node should leave the current group following the selected node, the same as selecting does.

Today `DoOpenItemProp` reads `droppedUrl` and checks `droppedNode` for null, but then calls `CreateItem(item)`. That method ignores the drop target and looks up the node with `GetTreeNode(trvMainTree.Nodes[0], CurrentGroup.Key)`. Its comment even says the item always goes into the current group, whichever node started the request. So dropping onto any group other than the current one puts the item in the wrong place. The collapse handler has a related fault. It gets a `node`, but then takes the tag from `e.Node` (or `e.Node.Parent` for item nodes), so `CurrentGroup` becomes the collapsed node's group instead of the selection's group.

I'll give `CreateItem` a `TreeNode` parameter for the destination group and resolve the group from `node.Tag`. In `DoOpenItemProp` I'll capture `droppedNode` into a local at the start, next to the URL, and pass that. The dialog runs between the start and the item's creation, so holding a local means a later change to the field can't redirect the item. I'd rather not keep reading the field after the dialog closes. The other caller, the loop that builds `ritem` from the account settings, really does mean the current group. There I'll pass the current-group node explicitly, so its behaviour does not change.

I still need to check whether `droppedNode` can be an item node rather than a group. If it can, `FindGroup(node.Tag)` may not resolve, and I should use the parent the way the collapse handler does. In the collapse handler I'll read the tag from the selected `node` instead of `e.Node`. The sibling handler in the other file gets the same fix. Tests should cover two cases. First, dropping a URL on a non-current group creates the item in that group. Second, collapsing an unselected group leaves the current group unchanged.